The typed Transfer overloads for string, int and bool, and the DWORD decoding path, carry needless noise. The typed overloads copy the default into a temporary object local before forwarding, and the DWORD bytes go through Convert.ToInt32 calls that do nothing. Please tidy this up so the code reads more directly. Behaviour must stay exactly the same, including how booleans round-trip as DWORDs.

Each typed Transfer overload (string, int, bool) boxes its default into a local named defaultObject and passes that local to the general Transfer with a Type argument. Since that parameter is probably typed object, passing defaultValue straight through boxes it implicitly with the same result, so the local adds nothing. I'll drop it and pass defaultValue directly. The value local has to stay because it is passed by ref and converted back afterwards with a cast, Convert.ToInt32 or Convert.ToBoolean. The bool overload still passes typeof(int), so booleans keep being stored as DWORDs, and the comment explaining that stays.

In the DoubleWord branch, each byte of data is run through Convert.ToInt32 before being shifted and OR-ed into a little-endian int. Assuming data is a byte array, a byte widens implicitly to int with the identical value, so plain assignment is equivalent. I should confirm the element type of data is byte. If it were signed, dropping the conversion would still not change the result for values of 0x80 and above, because implicit widening to int keeps the same value that Convert.ToInt32 returns; a type with no implicit conversion to int would not compile. A test should cover two things. First, the byte sequence in the comment, 01 02 00 00, must still decode to 513. Second, a high-byte case such as FF FF FF FF must still come out as -1. For the overloads, I'd test a missing value returning the default for each type and a bool round-tripping through the DWORD.